Subscribing to the PrintRequested or PrinterChanged events on Print3DWorkflow does not work today. The helpers that are meant to hand back each event's event source are declared extern with no body, and nothing binds them to real code. So the first attempt to get an event source probably fails at runtime instead of returning a usable object. These events should be usable like any other projected event: adding or removing a handler should get a working event source of the expected type. The same gap appears in other projected classes that use the same event-source pattern.

In Print3DWorkflow, GetPrintRequestedEventSource and GetPrinterChangedEventSource are internal static extern methods returning object. Each carries only a return-side UnsafeAccessorType attribute, which names the concrete EventHandlerEventSource'2 type in WinRT.Interop. The event-source initializer calls one of them with the native object reference and a slot index (10 for PrintRequested). It casts the result with Unsafe.As and publishes it through Interlocked.CompareExchange. On its own, UnsafeAccessorType only tells the runtime what type the return value really is. It does not say what the method should do. With no UnsafeAccessor attribute, no DllImport and no body, the runtime has nothing to bind the method to. Calling it probably ends in a load or missing-method failure.

What these methods are meant to do is construct the named event source from (WindowsRuntimeObjectReference, int). That matches UnsafeAccessorKind.Constructor on a static method: the parameters become the constructor arguments and the new instance is the return value. So I'll add [UnsafeAccessor(UnsafeAccessorKind.Constructor)] to both declarations. I won't reference the event source type directly, because it is named only by a string in a separate interop assembly. I also won't use reflection, which would fight trimming and AOT. The accessor keeps the binding static, with no new code paths.

There are edge cases. The UnsafeAccessorType string has to resolve exactly, since Unsafe.As does no type check and a wrong type would silently corrupt things rather than throw. The constructor signature on the target type must really be (WindowsRuntimeObjectReference, int); that still needs a look. Under a race, two threads may each construct a source, but CompareExchange keeps only the first, so that stays harmless. The same missing attribute shows up in other classes with this pattern, such as GattSubscribedClient, GattWriteRequest, PrintTaskConfiguration, Radio, MouseDevice, PerceptionDepthFrameReader and GeolocationProvider. I'll sweep all such declarations. Some are spelled extern static and some use UnsafeAccessorTypeAttribute, so a plain text search could miss a few.

A test should subscribe and unsubscribe a handler for both PrintRequested and PrinterChanged on a Print3DWorkflow instance and assert that no exception is thrown. It should also check that the cached event source is non-null and of the expected generic event source type. It should check that repeated access returns the same instance, so the CompareExchange caching is pinned down too.